Ed25519 host and user keys should no longer be supported in the SSH layer. Today the key-algorithm enum, the name mapping, the public-key classes, the key-pair classes and the host-key reader all carry an "ssh-ed25519" path. The wanted outcome is a smaller key-handling surface limited to RSA and the three ECDSA NIST curves (plus any algorithms listed before them that stay). Any "ssh-ed25519" name should be rejected as unsupported, the same way other unknown names already are. The RSA public key's unused exponent accessor should go as well.

Right now `PublicKeyAlgorithm` ends with `ED25519`, and the resolver maps "ssh-ed25519" to it. The reverse mapping uses `ED25519` as its `default` branch, after explicit cases for RSA and the three ECDSA curves. `Ed25519PublicKey` wraps the raw key bytes, writes them as a string, and verifies signatures with `Ed25519Signer`. In another file, `Ed25519KeyPair` builds keys from a 32-byte seed, and the host-key reader has an `else if` branch that constructs an `Ed25519PublicKey` from the blob. `RsaPublicKey` also exposes `GetExponent()`, which I intend to remove alongside.

I am removing the algorithm outright rather than leaving the enum value in place and throwing later. A half-present enum value would still let callers ask for `ED25519`, and the reverse name mapping would still hand back "ssh-ed25519" for it. Removing it from the enum, both mapping switches, the public-key class, the key-pair class and the reader branch means the compiler flags any leftover use. Once the name mapping no longer recognises "ssh-ed25519", the existing fall-through throws `SSHException("Unsupported public key algorithm ssh-ed25519")`. That is the right outcome for a peer or key file offering it.

The reverse mapping needs care. With `ED25519` gone, I make the nistp521 case the `default`, so the switch still returns a value on every path without an unreachable case. Any enum value not matched by an earlier case will now map to "ecdsa-sha2-nistp521". That is acceptable only because nistp521 is the last remaining member. If an algorithm is added later, it needs its own explicit case.

The host-key reader no longer has a branch for `ED25519`. Since parsing the name throws first, the reader should not be reached with that algorithm, but I still need to check how it handles the case where no branch assigns `key`. `GetExponent()` may have callers elsewhere, so I need to search before dropping it. The surrounding test file is being trimmed too, including `Exec` losing its exit-status output, so its callers need updating. Tests should pin down three things: "ssh-ed25519" raises `SSHException` with the unsupported message; every remaining name round-trips through both mappings; and RSA and ECDSA signature verification is unaffected.